Printing a customer's orders goes wrong when an order collection is empty. A template that opens a nested collection of order lines inside the orders listing should still print its surrounding text, with no lines, for an account with no orders. An account that does have orders should print normally afterwards. Today the printout is wrong for such customers.

The create-collection handler takes the last collection on the stack and, when its RecNo is -1, returns an empty string without pushing anything. It then reads the current record as col[col.RecNo] and asks it for the named child collection. An empty collection probably does not always report a cursor of -1. In that case the handler indexes into nothing instead of skipping. I want to treat "no current record" as covering both a cursor of -1 and a Count of 0. Then the close tag's lookup falls back to, and removes, the last existing collection, as the comment already describes. Checking Count next to RecNo is simpler than making every collection reset its cursor when it empties, and it leaves the existing fallback path unchanged.

The test should pin down two things. Parsing the template against Customer(0).Orders gives "Order : ", so the getobject on an empty collection prints nothing. After that, in the same printing instance, adding a customer whose first order has a "Hammer" line at 200 prints "Order <id>: Hammer 200; ". That shows the stack is left in a usable state after the empty case.